The constructor and the Copy method of the Result binding, in namespace Com.Fenritix.Lightcompressorlibrary.Video, use different local names for the same things. The constructor calls its temporary Java string references jniFailureMessage and jnipath, its argument buffer values, and its result __result. Copy uses __args but the same jni-prefixed names for its strings. The rest of the binding code follows its own naming pattern, and these two methods break it. That makes the file harder to read and compare. I want both members to use one consistent naming convention, with no change in behaviour.

The constructor takes failureMessage and path and turns each into a JNI local reference with JNIEnv.NewString, storing them in jniFailureMessage and jnipath. It then fills a stackalloc'd JniArgumentValue buffer of five slots called values, in the order int, boolean, String, long, String to match the signature "(IZLjava/lang/String;JLjava/lang/String;)V". It calls StartCreateInstance and keeps the result in __result. It calls SetHandle with TransferLocalRef, then FinishCreateInstance. In the finally block it deletes both string references. Copy does the same string setup but already names its buffer __args, and it passes it to InvokeNonvirtualObjectMethod.

The issue is purely about naming. The two methods sit side by side and do nearly the same work, yet a reader has to map values to __args and __result to something else. The jni prefix on the string locals also doesn't match the native_ prefix and the double-underscore names (__id, __args, __r, __rm) that the convention here probably expects. A name like jnipath, with no separator, is also harder to scan than native_path.

I'll rename the string locals to native_failureMessage and native_path in both members. In the constructor I'll rename values to __args and __result to __r. The other option would be to pull Copy toward the constructor's names. But __args is already in Copy, and the double-underscore style is already used for __id and __rm, so moving the constructor toward Copy means fewer edits and ends up with one style. I'll keep __rm in Copy as it is, since it names a different kind of result and already fits the pattern.

I need to be careful with the renames. Every use in the try block and in the finally block has to change together. If one DeleteLocalRef still pointed at an old name, it wouldn't compile. Worse, if a new name happened to match another local, it could release the wrong reference. Slot order must not change. The comment warns that swapping slots 2 and 4 would make a long be read where a String reference is expected, so slots 2 and 4 keep native_failureMessage and native_path exactly where the old names were. SetHandle must still come before FinishCreateInstance, and the comments around it stay as they are.

Nothing outside these two methods should need to change. The names are all locals, so callers and the public surface are untouched. The __id strings and the JNI signatures stay the same. If other generated members in the project use the older jni prefix, they might be worth a separate look for consistency, but that's outside this task.

Since behaviour is meant to stay identical, a test should check the observable contract, not the names. Constructing a Result with a given index, success flag, failure message, size and path should give a peer whose properties read back those exact values. In particular, the message and path must not come back swapped or corrupted. Copy should return a new Result carrying the new argument values. A case with a null failureMessage is worth including too, to confirm that creating and releasing the string references still works without errors.